The loading scene never fades out and never reports that it is finished. Once the next scene loads, the loading scene vanishes at once, so its fade and IsFinish never happen. The loading scene should stay until the next scene is up, fade to transparent, then mark itself finished.

The loading coroutine first unloads the other scenes, then waits a second, then calls SceneManager.LoadSceneAsync(NextSceneName) in the default single mode. That mode tears down every loaded scene, including the loading scene itself. The coroutine dies with its scene, so the fade-out and the setting of IsFinish that probably follow the load never run. The current J19 test even asserts that only "CharacterScene" is left.

I'll load the next scene with LoadSceneMode.Additive so the loading scene and its coroutine survive long enough to fade and finish. I'll add a comment there explaining why the mode is additive. I also need to check whether something unloads the loading scene after it finishes. The test should assert that, once the next scene is loaded, both "Loading" and "CharacterScene" are present and IsFinish is still false. After one more second, the test should check that the "LoadingScene" alpha is 0 and IsFinish is true.